Loading an FBX file that cannot be parsed reports the wrong result when a successful import ran earlier on the same importer. The failed load should return E_FAIL with "Error parsing FBX file", as it does for a fresh importer, instead of reusing the earlier scene.

The importer keeps `m_scene` and `m_vib_project` as fields and only resets `m_fbx_path` when a new file comes in. After a successful import those fields still hold the previous scene and project. When the next file fails to parse, the later code probably sees a non-null scene left over from before. It then either goes on with stale data or returns some other result instead of the parse error. The simplest fix is to null both fields right after the existence check, next to where `m_fbx_path` is set. That way each load starts clean. I prefer this to adding per-path checks further down, which would spread the fix around. I still need to confirm that the parse-failure branch really tests for a null scene.

The test pins this down. It first loads a valid triangle model and asserts success. It then loads a file holding only "no such statement" and asserts E_FAIL with the exact text "Error parsing FBX file". It uses a different args name for each load so the two imports stay independent. The existing missing-file test already covers the early return that happens before the reset.